The generated wrappers for VideoAdPlacement, and the same pattern in many other wrapper classes, no longer match how `IL2CPP.il2cpp_runtime_invoke` declares its exception parameter. They pass it by `ref` while the declaration probably now expects `out`, so these classes stop compiling and block the whole project. The aim is for every native call site to match that declaration again. Behaviour must stay exactly as it is: a native exception is still turned into a managed throw, getters still return managed strings, and the static factories still return null for a null native result.

Every member of VideoAdPlacement works the same way. The `Id` and `CustomData` getters, the two-string constructor and the static `LuckyWheel`, `Gacha`, `Offerwall` and `RewardedVideo` factories each declare a local `arg` set to `default(IntPtr)`. Each builds an argument array that is either null or stackalloc'd and holds converted strings. Each then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (or `IntPtr.Zero` for statics), the arguments and `ref arg`, and then passes `arg` to `Il2CppException.RaiseExceptionIfNecessary`. The only thing wrong is how the exception slot is passed: `ref`.

The native function only writes that slot and never reads it. The other wrapper classes that change together with this one (ConfirmBlockingUser, RoomChannel, UIFurniturePickerItems) show the same switch from `ref` to `out`, so the invoke binding is probably now declared with an `out IntPtr` parameter. C# will not accept a `ref` argument for an `out` parameter, so each of these sites is a compile error. That is why I am treating this as a fix across many files, not a tidy-up confined to this one.

I considered going back to a `ref` declaration to keep the callers as they are. But `out` states the real contract, which is that the runtime always fills the slot, and the binding is shared, so I follow it. I also considered moving the call and the exception check into one shared helper. That would reshape a large amount of uniform generated code and make it harder to compare this file with its siblings. The smallest correct edit is to change `ref arg` to `out arg` at each call, and nothing else.

I leave `IntPtr arg = default(IntPtr);` in place. With `out`, that initial value is redundant, but it does no harm and keeps the file looking like the others. The argument handling stays as it is: the stackalloc buffers, `ManagedStringToIl2Cpp` for `id`, `customData` and `gachaId`, and the null pointer for methods that take no arguments. The null-result branches in the static factories also stay as they are, so a zero native pointer still becomes null and is not wrapped. `RaiseExceptionIfNecessary` still runs right after each call and before any result is used. That ordering matters because a failed call can return a zero pointer.

The call sites that need to change are all il2cpp_runtime_invoke calls, in this file and elsewhere. In this file that means the two getters, the constructor and the four factories. Other generated classes need the same edit: RoomChannel's setters and display-class constructor, and UIFurniturePickerItems' lambda thunks for bool, string and int results, along with the rest. Any remaining `ref` call site will keep the build failing, so the compiler will locate them. Whether some other native entry point took a parameter of the same shape probably needs a look, but only this one is in scope here.

Verification is mostly that the project compiles cleanly with no `ref` left at these call sites. Beyond that, a test should confirm that the exception path still works: a native method that throws must still cause a managed exception through `RaiseExceptionIfNecessary`. It should also check that `Id` and `CustomData` return the strings given to the constructor, that `Gacha` passes `gachaId` through, and that a factory whose native result is null returns null and not a wrapper around a zero pointer.